The basal stability module (MOD_BasalFS, covering the Clough 1990 wall-movement estimate) still declares itself under the VALRANO namespace and imports VALRANO modules. The codebase is moving to the DEEPEX2014 root namespace, so this file must follow to stay consistent and resolve its dependencies.

Right now the file opens namespace VALRANO around the partial module MOD_BasalFS. It pulls in MOD_Tools, Mod_Math, MOD_SoilCodes, MOD_SOE, MOD_WallTemplate, MOD_Walls, MOD_ExposedWall, MODsoils, MOD_XmlResults and MOD_BoringClass, all qualified with VALRANO. Other modules in the project, such as MOD_DeepCalculator, MOD_Walls, MOD_SlopeStabl and MOD_PileSettlementAnalysis, are being moved to DEEPEX2014 at the same time. Once that happens these VALRANO imports stop resolving. MOD_BasalFS would also be left in a different namespace from the partial modules it works with, which would break unqualified references.

The fix is a plain rename. I swap the root of each import and of the Namespace declaration and keep the module names and the import order as they are. There are other options: a project-wide root namespace setting, or an import alias that maps VALRANO to DEEPEX2014. Either would hide the mismatch instead of removing it, so I won't use them. The body of the module stays the same. The test that matters is that the solution compiles with no leftover VALRANO references, and that the Clough estimate gives the same results as before. I still need to check that the casing of Mod_Math against MOD_Math resolves the same way everywhere.